The comment above the scroll-list call in Show is misleading. It says nothing in this class assigns mPagingViewModel or mUiContext, so they are null unless set elsewhere. Readers may wrongly hunt for an outside setter. The comment should state the real ordering requirement.

In Show, the left and right paging buttons and ScrollItemsPanel all receive mPagingViewModel, mPagingButtonsEnabled, mChangeContentPrevious, mChangeContentNext and mUiContext as they currently hold. The comment before the ScrollItemsPanel.SetData call claims this class never assigns mPagingViewModel or mUiContext. That makes the fields look like they come from some unknown outside source. My understanding is that this class's SetData stores them. Before I reword the comment, I still need to check that SetData assigns both fields. If it does, the comment is wrong, and the real dependency is a call-order one: SetData has to run before Show, or these fields reach the panel and buttons unset.

I am changing only the comment and not the code. Show already passes the stored fields, and the only thing wrong is the explanation. I am not adding a null guard or reordering anything, because behaviour stays exactly the same. No test is needed for a comment-only change. If one is wanted later, it should check that calling Show before SetData hands the panel unset values.